GenerateRandomString shares a single System.Random that is not thread-safe. It is now called from several socket threads at once, so concurrent calls can corrupt the generator and return broken or repeated IDs. Concurrent callers need to keep getting valid, distinct random strings.

Right now GenerateRandomString draws each of its characters from the 36-character alphabet by calling m_Random.Next on the one static System.Random. The doc comment assumes all calls come from one thread. That no longer holds once socket threads call in concurrently. When System.Random is used from several threads at once, its internal state can get corrupted, and afterwards Next may keep returning zero. That would produce strings of repeated 'A' and would break uniqueness.

The simplest fix is to hold a lock on m_Random for the whole string-building expression, so each draw of `length` characters runs as one unit. A per-thread generator would avoid the contention, but instances seeded close together can produce identical sequences, and the strings are short, so the lock costs little. The lock must cover the full Select, not each Next call. The doc comment needs rewording to match. Any other use of m_Random in the class probably needs the same lock, which I still need to check. A test should call GenerateRandomString from many threads in parallel and check that every result has the requested length, contains only the allowed characters, and is distinct from the others.